Several test files keep their own copy of the same polling loop: keep asking the app for "screen" up to 40 times until some text has appeared. One test class even has a private helper for it, while other spots inline the loop. We want a single shared way to wait for text across the app tests. Then the wait behaves the same everywhere and the tests read more plainly.

In this test class there is a private static Until(AppSession, string) that starts from an empty string. It keeps appending app.Run("screen") until the text shows or 40 tries pass. The download test repeats that loop inline and seeds it with the output of the tap. Other test classes carry the same loop too: after Restart, while waiting for "TagEvent Signed In", and on app.Output while waiting for "Signed Up". The cause is plain duplication.

I'll move the loop onto AppSession as Until(text, seen = ""). It returns seen plus whatever screens came after it. The optional seed matters because several callers already hold output that may contain the text, such as a tap result or Restart's screen. Passing that output in lets the loop stop at once instead of missing an event that was already printed. The download test's later Assert.Single count over downloaded plus one more screen still depends on keeping everything seen, and returning the whole accumulated string preserves that. The sign-in test with latency calls it with no seed and appends the result to screen, as it does now. Once the shared method exists, the local private helper goes away. The existing assertions should still pass unchanged. That is what shows the shared wait behaves exactly like the copies it replaces, including the 40-try bound.